The helper code for strings, streams and vectors uses opaque names that say nothing about what the data is. Narrow strings pass around as BnObject, output streams as CrObject, the stream buffer as FmObject, and the ios base as FpObject. Vector helpers for ATL strings carry a "CtItem" label, and buffer destructors are called FfItems and FhBuffer. Worse, EqualsCStringPrefix actually tests for a full match. Every type, helper and caller should have a name that states what it holds or does, with no change in behaviour, so the code can be read and checked without guessing.

The helpers here are easy to follow once you know what the pointers are, and their names hide exactly that. BnObject is treated as a narrow string throughout: its length is at offset 16 and its capacity at offset 20. A capacity of 16 or more sends reads through the heap pointer at offset 0; otherwise the characters sit inline. CompareCString, CompareStrings, TruncateString, AssignString and WriteStringToStream all work from that layout. CrObject is what WriteStringToStream writes into and FlushStream flushes, so it is an output stream. FmObject is what ShrinkToFit hands to GetBufferStart and SetBufferPointers, which makes it a stream buffer. FpObject is how the nested section at offset 96 is released after ClearNestedSection, which fits an ios base.

The need is readability, not a defect in the logic. One name is actively wrong rather than just opaque. StringEqualsCString forwards to EqualsCStringPrefix, whose own documentation describes a full-match test that fails on length before comparing any byte. Anyone reading the call site would assume prefix semantics. Its sibling EqualsStringPrefix has the same problem. I want both to lose the "Prefix" suffix so the name matches what the function returns.

I also want names that match the element type. The vector helpers AppendCtItem, PushBackCtItem, EmplaceCtItem, ClearCtVector and DestroyCtRange all operate on ATL.AtlString values, so I'll name them after that. The same goes for the Realloc and Tidy functions they call. DestroyFfItems and DestroyFhBuffer should be named after ItemBuffer and ReservedBuffer, the types they already take, and FlushCrStream should describe flushing an output stream.

I considered a lighter approach: keep the old identifiers and add aliases or thin forwarding wrappers under the new names. That leaves two names for every concept, and readers would still meet the opaque ones in half the callers. A straight rename is cleaner, and these are all internal to Module1. I'm deliberately not going further and replacing the raw offsets (4, 16, 20, 96, 60, 80, 84) with real struct fields. That would change how memory is addressed and deserves its own review. Every cast, offset and control path stays exactly as it is, and only identifiers change.

The rename has to be complete, because a leftover reference anywhere won't compile. The string type appears in signatures in other parts of Module1 as well: allocator helpers that return string storage, SetStringLength, FillStringTail, ResetStringEmpty and GetMaxStringSize. Score submission takes url, xml and logFile as strings. ResetDdState releases its offset-80 sub-object the same way the nested-section destructor does, so both need the same rename. Each Realloc/Tidy helper for the ATL string vector has to be renamed together with its call sites. Doc comments that cite the old names, such as the PushBack/Emplace summary, need updating too. I'll search the whole project for each old identifier before calling it done.

Since behaviour is meant to be identical, the main check is that everything builds. Beyond that, a small test should pin the full-match semantics behind the new equality name. "AB" against "AB" must be true, "AB" against "AC" false, and "AB" against "ABC" false because of the length check. Two empty strings must compare equal. It is also worth asserting that AssignBroadcastScoreName still stores the value before UpdateBroadcastScoreName runs, and that TruncateString at an offset equal to the length only rewrites the terminator.